The #INCLUDE preprocessor gets several things wrong. A range whose start is a variable, such as (@N..5), loses the variable and does not expand. An included file given by an absolute path is still glued onto the model's directory. When an include lacks "parameters" or its opening parenthesis, the note repeats "#INCLUDE" instead of naming the file. The expansion is read back from the model's folder, not the included file's folder. Includes should resolve and expand correctly, and each note should name the offending file, so users can trust the generated output.

When a parsed argument turns into a piRange, the code builds a new first sub-argument from the old entry's kind and name and copies its value. It never copies usedVar, then clears the old value. A range that starts with a variable, like @N, keeps the piVar kind but has no usedVar behind it, so the expansion has nothing to read. The fix is to copy usedVar next to value. The expansion code elsewhere also needs to keep numValues across items and compare the end against the value it just appended. With that, (2, 4..5), (@N..5) with N = 4 should give 2, 4, 5, 4, 5.

The path check for included files tests whether the name starts with Path.VolumeSeparatorChar or has a directory separator as its second character. A Windows absolute path like C:\x has ':' in that position, so it falls through and gets the model's directory plus a hard-coded backslash in front. I could patch the condition, but Path.Combine already does this properly: it returns the second argument unchanged when it is rooted and uses the platform separator otherwise. The "No such file" note then prints the real resolved path, which a test can compare with Path.Combine(dir, "none.txt").

The "parameters expected" and "opening parenthesis expected" notes build their text from ih[0] twice, so they read "#INCLUDE #INCLUDE ...". They should use ih[1], the file name, like the "No such file" note does. Separately, the expanded text is read back from tmp_p.txt in the model file's directory. The expansion probably writes it next to the included file, so reading from Path.GetDirectoryName(file1) matches that. I still need to confirm where tmp_p.txt is written. In the common case both directories are the same, so this only matters for includes from elsewhere.

Because the preprocessor shares static scanner state with the loaders, linesFromCopy can be left set after an include aborts. Both loaders should reset it along with line, lineNr, currChar and chPos. Tests should cover three things. First, the preprocess button expands an include that uses a variable-start range, and loadTXT_Server reads the result with the expected agentParamInd sequence. Second, a file with a missing include, a wrong keyword and a bracket instead of a parenthesis produces exactly the three notes naming the file. Third, a following normal load reports no message.